Our mobile logger writes every error, exception and assert raised on Unity's main thread to the log file twice. This happens because both the regular and the threaded log callbacks receive the message. The duplicates inflate the logs and make crash reports harder to read. Each message should appear once, while errors from background threads are still captured.

Initialization subscribes to both Application.logMessageReceived and Application.logMessageReceivedThreaded. The existing comment already admits that the threaded callback also receives main-thread messages, so errors get written twice. OnLogMessageReceivedThreaded immediately writes errors, exceptions and asserts to the file. The main-thread handler presumably does its own handling as well, hence the duplicates. I could drop the threaded subscription, but then errors from worker threads would be lost. I could drop the single-threaded one instead, but the comment says it gives better stack traces. So I keep both, and the threaded handler ignores anything raised on the main thread.

To do that, I record the main thread's ManagedThreadId when the logger initializes. Initialization is presumably called from the main thread, which is an assumption worth checking at the call sites. The threaded callback then returns early when the current thread id matches, and I update the comment to say so. A test should log an error on the main thread and check that it appears once in the file. It should also log an error from a background thread and check that it still appears.